Tags, animation state names, the input button name and the save file names are typed out as string literals at every place they are used, across the player controller, block scripts, UI buttons, panels and the data manager. A typo or a rename in one spot fails silently: a tag check never matches, or an animation never plays. These names should live in one place so each is spelled once, and renaming one means a single edit.

In PlayerController, TryToInteract compares the raycast target against the literal tags "Ball" and "UIButton". The movement code checks "Fire1" in three spots: the hold-timer coroutine, where an early release counts as a click, and the press and release branches in TryToMove. Every block class, the toggle target, the various UI buttons and panels, and the DataManager save paths repeat their own literals. DataManager even carries a comment asking to keep its file names in step with FILENAME_PLAYER_DATA and FILENAME_LEVELS_DATA, so the duplication is already known. Nothing in the compiler ties these copies together. Unity's tag, Animator.Play and Input.GetButton calls take plain strings, so a mismatch is caught, if at all, only at runtime.

I want one static class of const strings, GameConstants, and every call site pointing at it. I prefer this to serialized fields on each component, because those would need the scene and prefabs rewired, while consts need no inspector changes. The values must match the current literals exactly, "Fire1" included and "player.data" without its leading slash, or existing saves and project tags stop working. DataManager now builds the path from "/" plus the constant, which should give the same result, and the stray double semicolon goes away. Behaviour should not change. A test should check that each constant equals its old literal, and a quick play run should confirm that grabbing the ball, clicking buttons and walking by holding and releasing "Fire1" still work.